Across the scene-building code for the player, a labelled menu button is made in two steps: a multi-state button is created, then a localized "Label" child is added to it. This pair is written out by hand in the title, pause, game, profile and map builders, and the map builder keeps its own private helper for it. The copies drift in style and make every screen longer than it needs to be. I want one shared way to build a localized menu button, with every screen using it. The resulting objects, targets, arguments and localization keys must stay exactly as they are.

Right now the map builder has a private MenuButton(parent, name, target, method, arg, key). It calls Player.Build.MultiButton with the parent, name, target, method and argument, then Player.Build.Label on the button's gameObject with the child name "Label" and the key, and it returns the MultipleButtonState. The other builders do the same thing inline. Some nest the MultiButton call inside Label. Others keep the button in a local and label it a line later, as with ok in the difficulty window, set in the wallpapers window, resume in the pause menu, and create, createButton and cancelButton in the profile screens. The title builder also has a MenuButton of its own, but that one returns a TextMeshProUGUI and takes a size, so it is a different helper and stays.

The map helper already has the right shape, but it is private to one file, so nothing else can use it. I am moving it onto Player.Build as LabelledButton with the same parameter order and the same MultipleButtonState return. That way the map call sites only change the name they call, and the inline pairs elsewhere each become a single call. Putting it next to MultiButton and Label makes sense because it only composes those two. An extension method or a duplicate helper per builder would just spread the same thing around again.

The argument parameter is the edge I need to check. The inline calls that pass no argument, such as MultiButton(exitWindow, "Yes", title, "ExitGame"), now pass null explicitly. That gives the same wiring only if MultiButton treats a null arg the same as an omitted one, which is what the map helper has relied on for "EnableOptions", "BackToTitle" and the rest. I still need to confirm this in MultiButton's signature, since probably the parameter defaults to null. Boolean and integer arguments, like false for "EnableExitWindow" or 3 for "DisableUILayer", pass through unchanged as boxed objects.

Order matters in a few places. In the difficulty window the old code added the "Play" persistent listener before creating the label. Now the label comes first, because it is built inside the helper. I expect the listener and child order to be independent, but the labelled child's sibling index relative to anything added later is worth keeping the same. Since the helper adds the label immediately after the button, it also still comes before any later siblings. The dialog's skip button passes null for target and method, as it did before. That path already went through the map helper, so its behaviour does not change.

Callers that keep the result still get the MultipleButtonState. That covers close in the level window, whose onClick is then listened to for "DeselectWorld", and resume in the pause menu, which gets a "Destroy" listener. It also covers set, whose gameObject is passed as setWallpaperButton. The private MenuButton in the map builder goes away completely. Other builders not in this group may still have the two-step pattern and should be converted in the same pass.

For a test, I would build each screen and check that every converted button has a MultipleButtonState with a child named "Label". The label should carry the same key as before, for example "ok_btn", "no_btn" or "profile_create_btn". The persistent onClick target, method and argument should also match what was there before, including the null-argument cases and the extra listeners added after construction.